Tapping the back or forward button in the NavigationButtons control on a touch screen can navigate twice, skipping a page. A single tap should raise NavigateBack or NavigateForward exactly once. Mouse clicks should keep working as they do now.

NavigationButtons wires each button to two handlers. One is on Click, the other on TouchDown, and both invoke the same event, NavigateBack or NavigateForward. The existing comment already admits that a single touch tap can raise the event more than once. WPF probably promotes an unhandled touch into mouse input, which then produces a Click. So one tap fires TouchDown and then Click, and the consumer navigates two steps.

The smallest fix is to set e.Handled = true in both TouchDown handlers before invoking the event. That should keep the touch from being promoted into the click that follows. I could drop the TouchDown subscriptions and rely on the promoted Click alone. Keeping TouchDown gives an immediate response on touch, though, and leaves the mouse path untouched. I also update the constructor comment so it describes the intended behaviour. It still needs a check whether marking TouchDown handled also suppresses the button's pressed visual on touch. A test should show that one touch tap raises each event exactly once and one mouse click raises it exactly once.